The join-chain code in C1.Data no longer matches the relation and reader types it is built on. The chain's join methods still take the old parent/child relation link types. Building the select still goes through the old fetcher class. The "has more rows" check still reads readiness as if it were a property. The chain should line up with the current binding and reader classes so that joined fetches compile and keep working.

Right now the chain exposes AddInnerJoin and AddOuterJoin, which take ParentRelationLink and ChildRelationLink and wrap them in InnerJoinNode and OuterJoinNode. When it builds the query it creates a ReaderFetcher as its SelectStatementBuilder. UpdateHasMore sets _enabled from cursor.IsReady, read as a property. The surrounding types have moved on. The join nodes now take ParentRelationBinding and ChildRelationBinding. TableDataReader now derives from SelectStatementBuilder. The caller that walks the view nodes casts node.Parent to the binding types. So this class has to follow, or the build breaks at each of these points.

I'm not adding adapters that keep the old link types. I'm switching the parameter types to the binding classes and constructing TableDataReader directly with the same arguments: this, parentCursor, filterConditions, virtualFetchInfo, start, length. Its constructor's first two parameters are now typed VirtualFetcher and QueryBuilderBase. I probably need to check that this class and parentCursor satisfy those types. IsReady becomes a method call, and I should confirm it is a method on the new builder. The node loop that follows stays as it is. A test should run a joined fetch with both an inner and an outer relation and check that the rows come back. It should also check that _enabled flips to false once the reader reports ready.